When merging PDFs, if anything goes wrong partway (a corrupt or unreadable input file, a bad page range), the exception escapes while the current input reader, the document and the output file stream are still open. The output file stays locked, and the input file may stay held too, until the process exits. A failed merge should release every handle it opened and still report the original error.

Today the merge loop opens a `PdfReader` for each entry in `_files`. For the first file it also creates the `Document` and hands an anonymous `new FileStream(_outFile, FileMode.Create)` straight to `PdfCopy`. The reader is closed only on the normal path at the end of each iteration. If anything inside the loop throws, that reader stays open. The output stream has no variable of its own, so only the writer holding it can close it. I plan to hoist `pageReader` and a new `outStream` variable to the same scope as `document` and `writer`, and to wrap the whole loop in a try with a catch-all that closes what exists and then rethrows.

I prefer a catch with a bare `throw` over a finally here. On success the existing code after the loop already closes the writer and document, and I don't want to close things twice or change that path. Inside the catch, `document.Close()` may itself throw, since the document can be half-written or have no pages yet. So I wrap it in its own empty try/catch, which keeps that from hiding the real exception and still lets `outStream` get closed. `pageReader` may be null, or may already be closed from an earlier iteration. Calling `Close` on a closed reader probably doesn't throw, but that is worth a check. A test should feed in a corrupt second file, then confirm that the original exception surfaces and that both the output file and the input files can be deleted afterwards.